In the scripted interaction scene, the party portrait's status icon lacks the sprite and tooltip-trigger parts it needs. The results text also appears all at once rather than typing itself out. Both pieces should be in place so the interaction window looks and behaves like the real UI.

Right now this part of the setup adds a UIScriptedInteractionPartyPortrait to the selection populator's root object and fills its placeholders. It also adds a UIImageButtonRevised to the portrait's Frame. Nothing is attached to portrait.StatusIcon, so the icon has no UISprite to draw and no UIActionBarTooltipTrigger to show its tooltip. The Results area's text has no component to animate it, so it simply sits there.

I attach both missing parts to the status icon's game object and run each through Placeholders, the same way the frame is handled. I loop over a small array of the two types so the added components still get their placeholders filled. For the results, I find the TMP_Text under scripted.Results with GetComponentInChildren(true), so an inactive child is still found, and add a TypewriterText to its object. This has to happen before the interaction is reparented under the window, so everything wakes together when the window first shows. One thing still needs a look: whether Results has exactly one such text child. A test should confirm both components exist on the status icon and the typewriter is on the results text.